The prefab builder adds each fighter's script by looking up the generic GameObject.AddComponent through reflection and invoking it. That is roundabout, and it can break if the overloads change. The class summary also describes a "Skills" list of per-script special objects that no longer reflects where skill objects are made. I want the script added directly and the documentation brought in line with how fighters are built now.

Today, both the fighter setup and the UI-owning builder near the end of Prefabs add the script by calling typeof(GameObject).GetMethod("AddComponent"), then MakeGenericMethod(type), then Invoke(root, null). GameObject already has a non-generic AddComponent(Type) that returns a Component, so a plain cast to MonoBehaviour gives the same result with no reflection. The reflective lookup by name alone is also fragile. GetMethod("AddComponent") probably throws an ambiguous-match error, because the generic and Type-taking overloads share the name. That may be what makes this path unreliable. The type still comes from the assembly lookup by scriptName. If that returns null, AddComponent(null) fails too, just with a different error, so that case stays the same in kind.

The summary comment says that a "Skills" section below names, per script, which objects differ from a plain hit zone, and that Fighters/ may make an instantiated object a skill. Skill objects and parts are now made by each fighter's own method in Fighters/, using the helpers in this class, so I'm rewording the summary to say that. The code in Fighters/ and the removal of the old Skills table live in other files and need a check that they are consistent. A test should build a fighter prefab and the UI prefab for a known script name. It should then assert that the root carries exactly one component of that script type and that the returned reference is that component.